The `spawn` method in `Spawner` hard to follow: it moves its transform to a random height and then instantiates `kaktus`, but it passes the value through several throwaway temporaries. Make it readable while spawning exactly as it does now.

Right now `spawn` takes `UnityEngine.Random.Range(-3, 1)`, which with integer arguments yields -3, -2, -1 or 0, and casts it to float into `num`. It then copies that into `num2` and assigns it to the y of a copy of `base.transform.position`. After that it shuffles the Vector3 through `vector3` and `vector` before writing it back, and finally instantiates `kaktus` at the transform's position and rotation. None of the intermediates does anything. Because Vector3 is a struct, the read-modify-write on a local copy is the only step that matters.

I'll keep that one copy, assign the random value straight to `position.y`, and write it back. The integer overload must stay, since switching to float arguments would make the range continuous and include fractional heights. The implicit int-to-float conversion replaces the explicit cast with identical results. The comment about the possible values stays next to the call. A test should check that after `spawn` the y is one of -3, -2, -1, 0, that x and z are unchanged, and that one `kaktus` instance appears at that position.